Turning to a page on the left in the sentence game's page carousel animates the wrong way. It always slides one plate to the right, whatever offset is asked for. Moving to the left must animate left, and asking for the current page should not start a move at all.

SetPage takes pageIdx as an offset from the centre slot. It computes the target as (-2 + pageIdx) * pageWidth and then starts CoPageMove with a hard-coded direction of 1. So the end-of-move rotation always shifts one plate right. A negative offset gets a target position to the left but a rightward rotation, which is why leftward navigation looks wrong. An offset of 0 still restarts the coroutine for no reason. Offsets larger than one also push the target past a single page, even though the rotation only ever handles one step.

I'll return early when pageIdx is 0. Otherwise I take the sign of the offset and use it both for the position (-2 + sign) and as the direction argument to CoPageMove. That way position and rotation always agree, and every call moves exactly one page, which matches what the coroutine can rotate. I'm not trying to support multi-page jumps by scaling the offset. CoPageMove's direction parameter probably assumes a single step, though that still needs a look. A test should check that -1 moves left, +1 moves right, 0 does nothing, and +3 behaves like +1.